The rename dialog shows the wrong message when a folder is renamed to a name that already exists. The XFBS service reports a duplicate resource through a unified error code that the dialog does not map. The user should get the "duplicate registration" rename message instead of a generic or misleading error.

The error mapping in the ChangeName view model is a switch expression from XFBSErrorCode to MessagesForUsers. A duplicate name during rename is currently matched by the DirectoryExist arm. Across the client, the per-feature duplicate codes are moving to one consolidated code, _21_ResourceExist. The create-folder, upload and folder-list copy/move handlers are being pointed at it in place of XFBS_EXIST_PATH, ERR_FILE_EXIST, TheSameName and AlreadyExistsTheSameFileOrDirectoryName. If rename now gets that code for a name clash, DirectoryExist probably never matches, and the expression falls through to whatever default the rest of the switch has. That part still needs a look.

I am swapping DirectoryExist for _21_ResourceExist rather than adding a second arm, to match how the other handlers are converted. The revision and release-version "already exist" arms stay as they are, since they still map to the same E_PROJ0000_110017 message. Whether DirectoryExist is still used anywhere else, or can leave the enum, needs checking. A test should feed _21_ResourceExist into this mapping and expect E_PROJ0000_110017.